The nearest-snap-point search uses a local variable named `min2` to hold the smallest squared distance found so far. The name is cryptic: it doesn't say that the value is squared, which matters because it is compared directly against `SnapDistance`. I'd like the variable renamed so the search and the snap threshold check read clearly, with no change in behaviour.

The method starts from the snap point at `current` and takes the squared distance to the query point (x, y) as the running minimum. It then scans upward and downward within the jump limit, and whenever it finds a smaller `d` it updates the minimum and moves `current` to that index. At the end it snaps if `SnapDistance` is non-positive or the minimum is at most `SnapDistance`. The nearby comment already explains that `SnapDistance` is compared against a squared value. The name `min2` hides that, so a reader can easily mistake it for a plain distance or a second minimum. I'll rename it to `closestSquaredDistance` everywhere it appears: the initialisation, both loop comparisons and updates, and the final threshold test.

This is purely a rename of a local variable. The strict `<` in the loops and the `<=` against `SnapDistance` stay the same, and nothing outside the method refers to the name, so nothing else has to change. Existing snapping tests should pass unchanged. A useful one to have pins down that a point exactly at squared distance `SnapDistance` still snaps.